When a company import template is generated from a form that has only one field, the exported Excel sheet has no Country Origin header column. Country Origin is required, so users can't fill it in. The template should always include that required column.

The header-building code walks the form fields and writes one header cell per field, incrementing colIndex as it goes. Country Origin is probably written from inside that loop once the column index reaches a certain position. With a single form field, the loop exits having only filled column 0, so colIndex is 1 and the Country Origin header never gets created. Then the sheets are pruned via ExcelHelper.RemoveAllWorksheets and the workbook goes out incomplete.

I'd rather not restructure the loop. I'll add a check right after it: if colIndex equals 1, write the Country Origin header there. It uses the same translated label, the same fallback "Country Origin" with the required asterisk, and the same green HeaderStyle through CreateHeaderCell. Because the check only fires at exactly 1, forms with more fields still get the header from the loop and never get a duplicate. The zero-field case still needs a look. A test should export a one-field form and assert that column 1 holds the Country Origin header. It should also check that a multi-field export has that header exactly once.